The page that waits on the work plan (AguardarPlanoTrabalhos) does not build, because the line that reads the scheduled-register value RegProClb into each task uses a conversion call that Visual Basic does not provide. The page must compile again, and RegProgramado must still hold the column's numeric value, or -1 when the column is null.

When each row becomes a Tarefa, the current code sets RegProgramado to -1 if RegProClb is null, and otherwise to CDouble of the item. CDouble is not a Visual Basic conversion keyword. The built-in one is CDbl, which the lines around it already follow with CDate. Unless some helper named CDouble is defined elsewhere in the project, which I should check, this line stops the project from building. That would also hold up unrelated work in the same build, such as the new FMEA update in RegOT. The right fix is to use CDbl. Adding a CDouble helper would only hide a typo, and Convert.ToDouble would not match the style of the nearby lines.

Behaviour stays the same in every other way. A null still gives -1 and a numeric value is converted. A non-numeric string in that column would still throw, and CDbl reads strings using the current culture, but this fix does not change either of those. A test should load rows where RegProClb is null and where it holds a number, and check for -1 and for the exact double.